The emoticon plugin's message-formatting helpers have misleading names. The two helpers called HtmlEncode and HtmlDecode do not encode or decode HTML. They only hide and restore escaped less-than signs around the emoticon substitution. DecScanEnc says nothing about what it does, and the region label names an interface the class probably no longer uses. Readers are misled about what the code does, so the names should describe the actual behaviour. Output must not change.

Right now FormatMessage calls DecScanEnc. DecScanEnc passes the text through HtmlDecode, which only swaps "&lt;" for the placeholder "U#003C". It then replaces every key in activeEmoticonSet with its value. Finally HtmlEncode swaps the placeholder back to "&lt;". The placeholder probably exists so an emoticon key containing "<" (or a fragment of "&lt;") cannot match inside an escaped sequence. Neither helper does general HTML encoding: ampersands, quotes and ">" are untouched. The names suggest something broader than what happens. I'll rename them to HideEscapedLessThan and RestoreEscapedLessThan, and rename DecScanEnc to ReplaceEmoticons. I'll also collapse the needless temporary in the decode helper and correct the region label to IFunctionalityPlugin, which is probably the interface the class implements now. I'll check that.

I'm deliberately not switching to real HTML encoding or decoding routines. That would alter how other entities and characters come through and change what users see. This is a rename only. Every caller has to follow, including the status-message and profile rewriting further down that calls DecScanEnc directly. All the helpers are private, so nothing outside the class should break, but I'll build to confirm. A test should pin down that a message containing "&lt;" next to emoticon text comes out byte-for-byte the same as before, and that ordinary emoticon replacement still happens.